The Turkish ID number check in GalvarexCommon.TCKimlikDogrula accepts numbers that are not real T.C. Kimlik numbers. It should apply the full official rules: exactly eleven digits, a non-zero first digit, and correct tenth and eleventh check digits. Otherwise invalid IDs get through.

The current test, named after the last-digit rule, only proves that the eleventh digit must equal the units digit of the sum of the first ten, and that letters and empty input are rejected. That leaves holes. "10000000135" passes that sum rule, but its tenth digit breaks the official rule: seven times the sum of the odd-position digits, minus the sum of the even-position digits, mod 10. Here that gives 4, not 3. "00000000000" satisfies both check-digit rules, so only a leading-zero check rejects it. For "100000001466" I need an explicit length check. I still need to look at how the validator treats input longer than eleven digits.

I am tightening TCKimlikDogrula itself instead of adding a second validator, so every caller gets the stricter behaviour. The test gets a broader name and pins down each rule with one number that fails only that rule, while "10000000146" stays valid.